The periodic time-sync tick mishandles its named mutex and can sync to a bad time. If reading sync.dat fails, the mutex is never released. The write path creates it already owned and then waits on it again, so one release still leaves it held and the app's own writes of sync.dat can block. A receiver time far ahead of the clock passes the five-minute check and gets applied. The service also writes sync.dat2 when it has nothing to write. The sync should free the mutex on every path, skip writing by default, and reject times that are off in either direction.

Today the tick opens "BRIRARIASyncMutex" inside the try and releases it only as the last statement of that block. A FileNotFoundException, or any other throw, skips that release, and the handle is never disposed. The write path has its own local mutex, constructed with initiallyOwned true and then WaitOne'd. When the mutex is created new, the thread owns it twice and the single ReleaseMutex leaves it held. That is probably why the app's writers, which share the name, stall. I'll hoist the variable above the try, release and dispose it in a finally, and reuse that variable in the write path. There I'll construct it unowned, so the WaitOne is the only acquisition and the ReleaseMutex matches it, then dispose it too.

The acceptance check computes (now - senderTime).TotalMinutes < 5 with no absolute value. A receiver time an hour ahead gives a large negative number, which passes, so the clock is set far forward. Wrapping it in Math.Abs fixes that. The guard that keeps syncs away from midnight builds its minutes from DateTime.Now - DateTime.Today, separate from the `now` used everywhere else. I'll derive it from now - now.Date so every comparison uses the same instant and the same clock. The tests treat sync hours as UTC, so `now` is probably UTC; that is worth confirming.

write starts as true, so the service writes sync.dat2 even when nothing valid was read, which leaves an empty lastDate. I'll start it at false and rely on the success path to set it. I still need to check that the success path really sets it. A test should run ticks in-process while the app writes sync.dat under the same mutex. It should feed a short file, a non-base64 file and a valid sync, and check that the app can still write each time. It should also check that a fix an hour ahead is not applied, and that sync.dat2 is not created before any fix arrives.